When loading hits a duplicate key that matches no equipment, Init still reports the inconsistent-equipment error, but with no equipment details to show. In that case the user should get the generic error message instead, so the specific message appears only when the equipment is actually identified.

Right now Init nests two try blocks. The inner catch handles ArgumentException by passing GetInfoAtivo(e) straight into MsgAtivoInconsistente and showing the result with GUI.ErrorMessage. If GetInfoAtivo cannot find equipment for the duplicate key, it returns null, probably. MsgAtivoInconsistente then either builds a message with nothing useful in it or fails while dereferencing. Neither result is what the user should see.

I'll store the result in a local BaseAtivoController.InfoAtivo and, when it is null, rethrow with a bare throw so the original exception and stack trace are kept. The outer catch (Exception ex) already produces the generic message, so I don't need a second fallback path. I'll also update the comment to say that an unmatched key reaches the generic message. A test should cover both cases: a duplicate key with matching equipment still shows the specific message, and a duplicate key without a match shows the generic one.